The AFM scan width box does not reliably produce the scan the user asks for. Typing "12" should scan twelve micrometres, and a width wider than the scanner's X range should be held to that range rather than passed through.

The test file has a harness, InitializeTests.WithInitialized, that brings up the AFMPLUS configuration and collects any message boxes. From the control panel's AFMScanControls I can reach the private m_tbWidth DataTextBox through the Field helper. The AFM's ScanUpdateEvent reports xMin and xMax, so xMax minus xMin is the span that actually went to the scanner. The risk is that the typed width gets converted with the wrong unit, or goes out without being clamped. A range that is too wide ought to be clamped quietly, not answered with an error dialog.

I want to drive the box the way a user does: select all, type over the selection, then call UpdateValue as if Enter were pressed. Setting the value directly would skip the text parsing and unit handling, which is where a unit bug would sit. The test should check three things. Typing 12 gives a span of 12 to six digits. Typing 500 gives Controller.ScanRangeX.Span to six digits. And the boxes collection stays empty. I am probably only adding the test, so if it fails, the fix belongs in the scan-width handling code.